The startup handler for the electric fertilizer motor controller is cluttered with redundant casts. The default derivative gain is written as a cast from double, and the configure command is upcast before it is sent. Please clean these up without changing behaviour.

In IniciandoControladorFertilMotorEletrico, the default PID setup writes DerivativaP1 as (float)0.5. That is just the float literal 0.5f said in a noisier way, and 0.5 is exactly representable, so the stored value does not change. When configuring, the handler casts configurar to Command<AvisosControladorMotorEletrico> before calling bus.Send. The result is already declared as AvisosControladorMotorEletrico. The cast probably only mirrors a type the compiler can already infer from configurar's own command type, though I should confirm that configurar implements that interface so Send still binds to the same overload. This is part of a broader sweep that strips redundant casts and null-forgiving operators in the sibling handlers.

I keep the discarded warning, aviso, as it is. The comment says a failed configure deliberately does not stop startup, and that behaviour is out of scope here. A test should check two things: that the default parameters come out as 7, 4, 0.5 and 8, and that the configure command still reaches the bus handler with the same response type.